The menu tests check the player's progress by hand-building an array of level, score, lives, counters and nuclears inside each assertion, and the level tests repeat the same construction. It is long, easy to mistype or reorder, and hard to read. Checking progress should be a single, consistent expression across the test suite.

In the menu tests, the new-game path asserts { 1, 0, 3, 3, 1 } and the continue path asserts { 6, 1200, 2, 4, 3 }. Each assertion spells out GameManager.currentLevel, currentScore, currentLifes, currentCounters and currentNuclears inline. The level tests do the same after a retry. Every copy has to keep the same field order, and a swap in one copy would quietly compare the wrong values. I am moving this snapshot into World, next to Shows, Find and Named, as a small helper that returns the five values in that fixed order. I will comment on the order so the expected arrays stay readable. A shared helper is better than a local one in each test class because both the menu and level tests need it.

The expected values and the surrounding steps in these tests stay the same. Only the way the actual array is gathered changes, so both tests should still pass unchanged. While I'm in the level tests, the repeated "drop to one life and take a hit" setup can become a small helper too. That is a separate clean-up of the same kind.